The purchase screen does not save the supplier's reference number. After saving, reopening the voucher shows the field blank. References containing an apostrophe, such as INV-'88, also need to survive intact. Invoices have to be traceable back to the supplier's own document.

The save in POUpdtPUR assembles the glmast update by string concatenation. Remarks gets its apostrophes stripped by Replace, and vochtype and vochno go through SqlText. refno is not part of that update at all, so whatever the user types in the refno box never reaches glmast. Reopening the voucher therefore probably loads back an empty value. I don't want to copy the remarks approach for this field. Dropping the quote would corrupt a reference like INV-'88, and a supplier's reference has to match their paper exactly.

Instead I'll bind the trimmed refno.Text as a parameter, @p0, and pass it through exec_sql. I still need to check that exec_sql accepts extra values and binds them in order for both connection types. I should also check whether the reload path reads refno back into the field.

The test sets refno to INV-'88 with the apostrophe included. It saves, then asserts that glmast holds the exact string. Then it reopens PUR voucher 1 and asserts that the field shows the same value.